The `#if REPEAT` markers across the model classes say where each guarded member is really defined, but they point to files like `TaxCodePayee.2.cs`, and in a few places `022_BankPaymentBeneficiaries.cs`. Those names no longer match how the generated partial-class files are named, so anyone who follows a marker to find the live definition goes looking for the wrong file. Every marker should name the file that currently holds the built definitions, so the markers are trustworthy again when people read or maintain these models.

In the TaxCodePayee model, each duplicated block sits behind `#if REPEAT` and is annotated "built in TaxCodePayee.2.cs". This covers the `[Table("tbTaxCodePayee")]` attribute, the `_ModelName`/`_TableName`/`_SelectSQL` properties, `SysDataSP`, `EntryID`, `TaxCodePayerFK`, `PayeeFK`, and the two navigation properties for TaxCodePayer and Customer. Since REPEAT is presumably not defined, these blocks never compile, and the comment is their only purpose: it tells the reader which partial file supplies the real members. The generated partials now follow a `<Model>.Mapped.cs` naming scheme, so the `.2.cs` references are stale. The same is true of the numbered `022_BankPaymentBeneficiaries.cs` form used elsewhere.

The fix is to touch the comment text and nothing else. I don't want to remove the REPEAT blocks or change what they guard. They are a readable copy of the mapped shape, and deleting them is a bigger decision than this one. Because the directive line itself stays `#if REPEAT`, compilation is unaffected. Every marker in this file becomes "TaxCodePayee.Mapped.cs". The other models get the same edit using their own names, for example ContainerType, SkypeTopic, SysMail, GatePass and BankPaymentBeneficiaries. The odd ones include the `_Search` classes and files whose indentation or namespace style differs.

There is no behavior to test. The useful check is a repository-wide search to make sure no `built in *.2.cs` or numbered-prefix reference survives. It should also confirm that each renamed target actually exists with the `.Mapped.cs` name. I'd probably also build once with REPEAT undefined to confirm nothing else shifted.